The save-game loader's type check only looks at the outer type name. A generic collection from mscorlib gets through even if its element types are arbitrary types from anywhere. Only strings and generic collections built entirely from allowed types should load; anything else should fail with the existing error.

Right now `SaveDateBinder` accepts any name from an mscorlib assembly that is exactly "System.String" or starts with "System.Collections.Generic.". It then returns whatever `System.Type.GetType` resolves. The prefix test never looks inside the bracketed generic arguments, so something like a `List` of some foreign type passes. If resolution fails, null is returned instead of the "Unerlaubter Typ im Speicherstand" exception.

I want to keep the cheap name check as a first filter. After that I will inspect the resolved `Type` itself instead of parsing the name string further. Parsing nested assembly-qualified brackets is fragile, and the resolved type exposes its generic arguments directly. A recursive helper should accept null as "no", unwrap arrays to their element type, and accept `string`. For anything else it should require the `System.Collections.Generic` namespace, the same assembly as `string`, and a non-nested type, then check every generic argument. Rejecting nested types also rules out things like enumerators or key collections, which I don't expect in save data. Anything rejected falls through to the same exception.

Tests should confirm that `List<string>` and `Dictionary<string, List<string>>` still deserialize. They should also confirm that a generic collection with a non-mscorlib argument, and an unresolvable name, both throw `SerializationException`.